The XML-to-DTO parsing code in the DtoRest namespace uses local variable names that mislead readers. Several unrelated parsers all call their node lists `LevelsNodes`. The representation builder names its result `retEvent`. The reply parser collects replies into `retDiscus`, and one loop variable is misspelled `xmlUsert`. A nearby collection helper has similar vague names. Anyone maintaining this code has to stop and work out what each variable really holds. I want these locals renamed to say what they contain, with no change in behaviour, so the parsers are easier to read and review.

Each parser here loads an XML document, takes its `DocumentElement`, gets a node list and builds DTOs from it. Some use `root.ChildNodes` and others use `GetElementsByTagName("discussion")` or `GetElementsByTagName("event")`. In every case the node list is called `LevelsNodes`. That name probably came from copying one method into the next. It says nothing true about representations, discussions, events or replies. The representation-list parser already names its loop element `repElement`, the event parser `eventElement` and the reply parser `xmlReply`. So apart from `retDiscus` in the reply loop, the only misleading name in those loops is the list itself.

`buildOneRepresenatation` has the worst case. Its parameter is `eElement` and the `RepresentationDto` it fills and returns is `retEvent`. Reading it, you would think it builds an `EventDto`, because the method just above builds events. The reply list parser has the same problem with `retDiscus`, which is a `List<ReplyDto>`. The member loop uses `xmlUsert`, a plain typo.

The fix is to rename locals only. The node lists become `repNodes`, `discussionNodes`, `eventNodes` and `replyNodes`, matching the loop variables they feed. In the representation builder I rename `eElement` to `repElement` and `retEvent` to `retRep`. `retDiscus` becomes `retReplies` and `xmlUsert` becomes `xmlUser`. I am not renaming `buildOneRepresenatation` itself, even though it is misspelled. It is a private method, but its callers would need a look, and I want this pass limited to locals and parameters whose scope sits entirely in the method. For the same reason I leave the XML tag strings alone: "id", "creatorId", "nickname", "repUrl", "unViewed", "status", "access" and the rest. They are the wire contract, not naming choices.

The collection helper in the same namespace has the same issue. In the remove-all routine, `targetArrayList` holds a copy of `c`, the items to remove, not the target. In the retain-all routine, `targetCollection` holds `c`, the items to keep. I rename them `itemsToRemove` and `itemsToKeep`. The existing comment says the copy is made so the loop still works when target and `c` are the same collection. The new names make that comment easier to follow. The copy-then-iterate order must stay exactly as it is.

Edge cases are about not changing behaviour by accident. In `buildOneRepresenatation`, the fallback stays as it is: `Viewed` is set to true when `unViewed` is missing. The `Count > 0` guards on `creatorId` and `status` stay, and so does the swallowed parse failure on `access`. Each old identifier has to be replaced at every use inside its method. A rename missed in one spot would stop the build, which is loud rather than silent. I also need to make sure no new name clashes with another local in the same scope. `repElement` already exists as a loop variable in the list parser, but that is a different method, so there is no conflict.

No new tests are needed for the behaviour itself. Still, if they don't already exist, it would be worth having tests that parse sample XML for each DTO kind and check the output fields. They should cover a representation without `unViewed`, one without `creatorId`, and a non-numeric `access` value. For the collection helper, a test should call remove-all and retain-all with the same collection passed as both target and `c`.